The PostgreSQL bulk-copy and temp-data paths contain leftover bookkeeping that does nothing. There are counters and lists that are updated but never read, and a local that only ever holds null. They add compiler warnings and noise and make a reader wonder whether some error-reporting or row-tracking logic is missing. Clean these paths up so they say only what they actually do, with no change in behaviour.

In CopyTempDataPostgreSql, a local `uid` is set to null with the comment "no uid currently" and is passed straight into BulkCopyActualPostgreSql. Inside BulkCopyActualPostgreSql's read loop, `lastOriginalRow` is incremented and `failedCols` is cleared on every row, but nothing in the loop as it stands reads either of them. Probably both were meant for per-row failure reporting that was never written. The DataTable-based path has the same issue: it keeps a `count` that is incremented per row and never used. I remove all of these. For the uid, I pass null directly, so the call's meaning stays the same.

I considered wiring `failedCols` into real error reporting instead of deleting it. That would be new behaviour and is outside a cleanup, so I leave it out. I should confirm with a search that no later part of each method reads these variables before I delete them. No other files need to change. There is nothing new for a test to pin down beyond the existing bulk-copy tests passing unchanged: same rows written, and null still reaching the uid parameter.